When configuration groups are saved and loaded again, every group comes back holding the value pairs of all groups combined. A pair saved under one group shows up in every other group too. Each group should load only the pairs that were saved for it, so that groups stay separate and a save followed by a load returns the data unchanged.

Right now the loader reads all ConfigurationGroup rows. Then, for each group, it queries every ValuePair whose ParentXmlId equals ConfigurationGroupXmlId and assigns the whole set to that group. The existing comment states the cause: stored pairs carry no record of which group they belong to. The save path stamps only ParentXmlId before removing duplicates within a group. So two groups with equal pairs both store them, and each group then reads back both copies. Filtering on ParentXmlId alone can never tell groups apart.

The fix is to add a ConfigurationGroupId to ValuePair and set it from configurationGroup.Id when saving. The field is marked XmlIgnore so XML serialization is unaffected. On load, each group filters on that id. I also want to query the table once, before the loop, rather than once per group.

Some things still need a look. Pairs already stored will have the default id, so they may not match any group; I should check whether a migration is needed. I also need to confirm that group Ids are assigned before the pairs are stamped. A test should save two groups with distinct pairs and with equal pairs, reload them, and check that each group gets back only its own pairs.